Decoding configuration data in this codec loses structure and chokes on some values. A keyed sub-list inside a list has its entries merged flat into the parent, so the key is lost. A binary value is read as a decimal byte, so ordinary hex text fails to parse, and the result can change with the current culture. Keyed sub-lists should stay nested under their own key. Binary values should parse as hex the same way on every machine.

In the loop that reads tokens until TokenType.End, each KVList token goes to serializeKvList and each other token goes to serializeKvPair. The returned collection is then combined into the parent, probably merged entry by entry, though the handling under the null check still needs a look. So a keyed nested list like "servers" ends up as loose entries in the parent, and its key is dropped. I keep that path for lists that have no TokenKey, such as the outer list itself, where merging is correct. For a list with a key, I save TokenKey before calling serializeKvList, in case reading moves the reader on, and wrap the result in a new KeyValueCollection under that key. The existing merge then adds one nested entry and needs no change.

For Binary tokens, the value is uppercased and passed to byte.Parse with the current culture. That cannot read hex digits A to F and throws on anything over 255. I switch to int.Parse with NumberStyles.HexNumber and CultureInfo.InvariantCulture, keeping the int result type. The file probably needs a using for System.Globalization. HexNumber rejects a "0x" prefix, which is worth checking against real inputs. Tests should check that a keyed list stays nested, that a keyless list still merges, and that values like "FF" and "1A2B" decode the same under a non-invariant culture.